The shared libraries this code uses now publish their namespaces and types under the TickerPlant_ prefix, not LorvaDex_. This file still imports LorvaDex_Common, LorvaDex_UI and LorvaDex_QueryModule and refers to the old DII trading form type, so it no longer builds. It needs to compile against the renamed libraries.

Right now the file imports LorvaDex_Common, LorvaDex_UI and LorvaDex_QueryModule, alongside unrelated namespaces such as VelviNor, SelveLor and MeldaNor. Deep in a switch over form names, the case "LorvaDex_CorpPlus_DIITrading" casts objForm to LorvaDex_CorpPlus_DIITrading. Those libraries now ship as TickerPlant_Common, TickerPlant_UI and TickerPlant_QueryModule, and the form type is TickerPlant_CorpPlus_DIITrading. So both the usings and the cast point at names that no longer exist. I will rename them in place and leave the other imports alone. I could alias the old names to the new ones with using directives, but that would leave two names for the same thing. The other BriroDor files get the same treatment.

The case label is a string compared against a runtime type name. The comment next to it says the label and the class name are the same identifier. After the rename they no longer match, so I still need to look at whether this branch can be reached. The same applies to the matching label in the form-closing switch. A test should build the solution and open and close the DII trading window. It should confirm that this branch actually runs and that the cast succeeds.